Existing clients call the control service, the legacy control service and the data service under wire names of the form "zendevel.data.services.…". Our generated service classes instead register under the full name from their protobuf descriptors, which are in a different package. Those clients can no longer reach these services. These three services should be served under the names clients already use. The other services should keep following their descriptors, and the test suite should still check the other services without failing on these three.

The test that covers the generated gRPC services uses reflection to find every type with a public static Descriptor property of type ServiceDescriptor. It expects 18 of them. For each one, it requires that the private static __ServiceName field equals descriptor.FullName. It then checks that the number of __Method_ fields matches the descriptor's method count. Today __ServiceName in ControlService, ControlServiceLegacy and DataService reads Descriptor.Services[0].FullName from their reflection classes. The name they send on the wire is therefore whatever the proto package says, and that is not the "zendevel.data.services.…" name that existing callers use.

I plan to write the wire name as a literal in those three classes. The names are "zendevel.data.services.control.protobuf.ControlService", "zendevel.data.services.control.legacy.protobuf.ControlServiceLegacy" and "zendevel.data.services.dataservice.protobuf.DataService". I could rename the proto packages so the descriptors produce these names. That would also change the descriptor full names of the message types, and perhaps the C# namespaces too. It affects far more than the routing string, so I prefer to keep the override narrow and leave the descriptors alone.

Once I do that, the name-equality assertion will fail for exactly these three types. I don't want to drop the assertion, because it still catches drift in the other fifteen services. I will give the test an explicit list of the three types and skip only the name check for them. A comment will say that they keep their own wire names. The method-count check and the rest of the loop still apply to all 18 services, so the marshallers and method fields of these three stay covered. If a fourth service ever needs its own name, the test will fail until someone adds it to the list on purpose. That is the behaviour I want.

The test MendedEnumDefaultsAreTheZeroValues is also leaving this file. It asserts the zero-value enum defaults for FilterCriterion, SortCriterion, BankTransactionAccountsPostingEntity and PaymentResponse, and the round-trips for FilterCriterion and PaymentResponse. Before I delete it, I need to check why it no longer fits. Those models may be changing in files I haven't reviewed yet, or the test may belong somewhere else. I want to be sure that removing it does not quietly leave the enum behaviour without a test. A worthwhile extra test would host one of the three renamed services, call it through a channel and confirm that the call resolves under the "zendevel" name.